The Comm Relay Task only drops scales that have gone silent from inside its periodic background loop, while it is running. A test can't trigger that pruning on demand. It has to wait for the loop's timer, which makes checks on scale expiry slow or impossible. I want the "forget scales not heard from in the last 5 minutes" step to be callable directly, at least from the test project, and to behave exactly as it does now when the loop runs it.

Today, inside the loop, when Running is true the code waits on _waitHandle and resets it, then logs "Comm Relay Task Clear Scale List". It copies into a fresh dictionary every entry of ScaleList whose LastTime is later than DateTime.Now minus five minutes. It clears the old list, swaps in the copy and calls RaiseRegisterScaleEvent(null). Exceptions are logged at ERROR, and the handle is always set again in finally. All of this is inline in the loop body, so the only way to run it is to let the loop reach it.

I'll lift that block unchanged into its own internal method, ClearOldScales. The loop will call it under the same Running check. Making it internal rather than public keeps it off the class's public surface. The test assembly probably needs an InternalsVisibleTo entry for it; I still need to check that. I'm not adding a configurable age or a clock parameter. The five-minute window and DateTime.Now stay as they are, so behaviour is identical. A test only has to age a scale's LastTime, or assert that a freshly registered scale survives. The locking through _waitHandle stays inside the method, so a direct call from a test serialises against the relay's other users of the handle just as the loop's call does.

A test should register a scale through the fixture, call ClearOldScales, and check two things. First, a scale heard from within five minutes still answers Select. Second, the register-scale event fires. The comparison is strict, so an entry exactly at the boundary is dropped.